The UserManager API and nearby code carry misspelled names: "Previors" where "Previous" is meant, "Spun" where "Spin" is meant, "Tornament", "Cashe" and "Avaible". They make the code hard to read and search. Correct the spellings everywhere, with no change in behavior.

In CTournamentButton, the free-credits handler records where to return via UserManager.Instance.SetPreviorsScene("TournamentsMenu"). When there is no active match, the play path falls back to UserManager.Instance.GetTournamentSpunCount(). The backing field is already m_TournamentSpinCount, and the server key is "TM_SpinCount", so "Spun" is just a typo. The same goes for m_PreviorsScene, GetTornamentNotificationsCount, m_CasheAvatars and the _IsInternetAvaible parameter in CLobby. I'm renaming them outright rather than keeping the old names as aliases. These are plain C# members with no serialized form, so nothing on disk depends on them.

Every caller has to move at once, or the project won't compile. That covers CSlotMachine, CLobby, CTournamentsMenu (including its local RequestSpunCount and SpunCount) and whatever reads GetPreviousScene. The reader is probably the FreeCredits scene, and it still needs a look. Behavior stays the same, including the null argument CLobby passes. The check is a clean build plus a quick run through the Lobby, Slot1 and TournamentsMenu paths into FreeCredits and back.